The scoring code asks for the list of score columns every time it loops over them. That happens once per record when rescoring all survey data, and twice when inserting a single survey's scores. Building that list is probably not free, and asking for it again and again slows down rescoring large projects for no reason. The list should be fetched once per operation and reused. Rescoring and saving must give exactly the same columns, parameters and values as they do now.

Right now the bulk rescoring routine reads all SurveyData rows joined to Member. Inside the per-record work it builds an UPDATE command and loops over GetScoreColumns() to add a "column = @column" pair and a Float parameter for each column. That call sits inside the record handling, so it runs again for every record. The single-survey insert routine calls GetScoreColumns() twice: once to extend the sColumns list and again to add and fill the parameters from dicResults. I still need to look at how GetScoreColumns is implemented. If it queries the schema, reads configuration or builds the list on each call, the repeated calls cost real time. It also matters that two separate calls could in theory return lists in a different order or with different content, so the column names and the parameters would no longer line up.

The simplest fix is to call GetScoreColumns() once at the start of each routine and keep the result in a local List(Of String). In the rescoring routine that local sits next to dtRecords and bSatisfactoryDataQuality, before the records are read. In the insert routine it sits next to iAge. All three loops then iterate the local list. I am not caching the list at module level, because that would need invalidation when the project changes, and oCurrentProject.ProjectPath varies. A per-call local keeps the current behaviour within one operation and avoids stale state between projects.

In the insert routine the local is declared before the Try. Any exception from GetScoreColumns therefore now escapes that Try instead of being handled by it. That still needs a look at its Catch, and the declaration could go inside the Try if that handling matters. For tests, I want to pin down that the UPDATE text and parameter set per record are identical to before. The INSERT column list must match its parameters one to one, and a missing key in dicResults must still produce DBNull. A rescoring run over several records should call GetScoreColumns only once.